In GameUI, some private fields have names that are hard to read. The dialog field is misspelled as "diaog". The two counters behind the FPS measurement are called "cc" and "cf", which tell a reader nothing: one holds the running sum of interval averages and the other counts intervals. The rotate class has the same names. Please rename these fields in both classes so the code says what it holds. Nothing should change at runtime: pause, the dialog hiding in _GameFinish, and the FPS check against 50 must behave exactly as they do now.

GameUI keeps a private GameObject named diaog. pause() creates it once from Resources.Load("scene/GameDialog") and then shows it. _GameFinish hides it if it exists, and the reset path sets it back to null. The same class measures frame rate while calFps is on. Each frame adds Time.timeScale / Time.deltaTime to accum. When timeleft runs out, the interval's average, truncated to an int, is added to cc, and cf is incremented. _GameFinish then computes cc / cf and compares it with 50. The comment above the accumulation already has to explain what cc and cf mean, which shows the names do not. diaog is simply a typo.

I will rename diaog to dialog, cc to fpsSum, and cf to fpsIntervals. The names describe the roles, so the comment can refer to them directly. I am limiting this to renaming. I am not touching the truncating cast, the integer division in fpsSum / fpsIntervals, or the possibility that fpsIntervals is still zero when _GameFinish runs with calFps set. Each of those would change behaviour, and this task must not. Whether that division can hit zero probably deserves its own look later.

The fields are private, so every use is inside this class: the declaration, the reset block, _GameFinish, pause, and the Update accumulation. The comment text that names the fields needs updating as well. The rotate class declares the same diaog/cc/cf fields, and its declarations get the same new names. Nothing else in that file uses them, so renaming the declarations is enough for it to compile.

Since this is a rename, the compiler is the main check. A quick manual pass is still worthwhile. Pausing should show the dialog, pausing again should reuse it, and finishing a race should hide it. With calFps on, a run measured under 50 should still raise DIALOG_FPS, and a faster run should not. If anything is serialized by name, it is worth confirming that nothing depends on the old identifiers, although private, non-serialized fields probably are not affected.